The code still uses the old RenviRen root namespace, while the rest of the codebase is moving to SimpleSignals. This partial Sim class file needs to sit in the same namespace as its siblings and reference the renamed namespaces, so that the project compiles as one consistent unit.

This file declares a part of the partial class Sim inside RenviRen.Simulation. It imports RenviRen.Simulation, Infrastructure, Interlocking, MovementOrders, TimeTable, Vehicles and UI.Buttons. Other files are being moved to SimpleSignals, including other parts of Sim. Partial class declarations only merge when they share a namespace, so if this file stays behind, Sim splits into two unrelated classes. The type references here would then stop resolving. The fix is to change the namespace declaration and each using directive to the SimpleSignals prefix, keeping the same order. I prefer that to adding aliases or keeping RenviRen wrappers around. The Common.Debug and Common.Helpers imports are a separate library and stay as they are.

Beyond this file, I still need to check the body below these hunks. Any fully qualified RenviRen.* references in it need renaming too, as other files needed. The main test is that the solution builds. Beyond that, behaviour driven through the merged Sim class, such as loading a simulation, should still work. References to Track.Type members are worth a check, because that enum is changing in another file.